Several scripts compare booleans against a local variable that always holds true, such as `can_spark == gg` and `Controller.can_play == turn`. This hides simple checks behind noise. I want these conditions to read as plain boolean tests, with game behaviour exactly as it is today.

In Challenger_Sides, OnTriggerStay declares a local gg set to true and checks `can_spark == gg`. Spark does the same with `Controller.can_play == gg`, then assigns `can_spark = gg` after the 0.4 second wait. Comparing a bool to a constant true is the same as testing the bool itself, and assigning gg is the same as assigning true. So I can drop the local and write `can_spark`, `Controller.can_play` and `can_spark = true`. The crash_check increment, the spark instantiation and the timing stay untouched.

The same pattern shows up in GuardRail, Player, CameraPoint, Turbo, GamePlay_Controller and the vehicle spawners, under the names gg or turn. I'm cleaning them all at once so no file keeps the odd idiom. No test needs to change. A quick play check should confirm that sparks still fire only while play is on, and that can_spark still re-arms after the wait.